In the EC3.Calc chord-check code, several fields have unreadable 36-letter names. This calculation computes nVal and the chord thickness used for gamma, bep and beff, and it uses three of them: the partial safety factor, the horizontal-plate flag and the plate thickness. That makes the Eurocode formulas hard to verify against the standard. The fields should be renamed to descriptive names across the calculation classes, with results left unchanged.

Right now this method divides the absolute or negated stress by chordYieldStrength times a field whose name tells nothing about what it holds. It then picks the chord thickness with a ternary between two more such fields and this.chordThickness. From the other methods I can tell what they are. The divisor is the γM5 partial factor, the same one that braceResistance and the overlap resistance divide by. The flag is set from connData.IsHorizontalPlateExist, and the alternative thickness is the horizontal plate thickness in millimetres, which is zero when there is no plate. So I'm renaming them gammaM5, hasHorizontalPlate and horizontalPlateThickness.

The same pass covers the vertical-plate pair, plasticModuli, chordYoung, gammaM0 and the gap fields gapG, gapG1 and gapG2, because they share the same declarations. A rename and not a wrapper or accessor keeps the formulas readable and changes no behaviour. Every reference in the other files has to switch too, or the build fails. That includes the local chordThickness here, which shadows this.chordThickness and has to keep the explicit this qualifier. I'm leaving the remaining odd identifiers, such as the TableNumber lookup, alone. A regression test should check that nVal, gamma and the brace resistances come out the same for connections with and without a horizontal plate, for both negative and non-negative Sigma0Ed.